The UI test driver does not act the way a typist does in two places. Moving jobs to a typist sets the typist's tick in the Typists and Groups tree directly, so the tree's own click handling is never exercised and a broken tick box would go unnoticed. The driver also has no way to use the record navigator on a job's card (Properties). A new test needs that: it checks that a priority changed on the card after a sort reaches the server once the typist moves on. Both should work by real clicks and report when the control is missing or did not react.

Today MoveJobsToTypist shows the Typists and Groups group, finds the group node and the typist node by the value in column 1, and expands the group. It then sets typist.Checked = true and returns whether a typist was found. Setting the property skips the path a real click takes through the tree's mouse handling. If the hit test on the tick box or the check handling breaks, the test still passes. There is also no helper for the card's embedded navigator, and the new test AfterASortTheJobsCardKeepsItsEdits has to press ">" after editing J_PRIORITY.

For the tree, I will click the tick box instead of setting the flag. The code already treats treeListGroupsAndTypists as a TreeView whose nodes carry their tree node in Tag, since the Nodes helper walks TreeNode collections. So I cast the tree, find the single TreeNode whose Tag is the typist, and call EnsureVisible so its Bounds are meaningful after the group expands. Then I raise OnMouseDown with a left button at 10 pixels left of the node's bounds, at mid height, which is where the tick box sits before the name. The method now returns typist.Checked instead of "found". The check on the returned value then fails when the click did not tick the typist, as well as when no typist was found, in which case it returns false early. To pass the mouse arguments, Raise gets an optional EventArgs that falls back to EventArgs.Empty, so its existing callers behave as before.

For the card, ClickCardNavigator takes the EmbeddedNavigator of gridJobs, clicks its item whose Text matches, and returns whether the navigator is visible. Because the button is chosen with Single, a missing or ambiguous caption throws rather than passing silently. The visibility result gives the test a clear message ("the card shows no navigator") when the card opens without one, for example after a sort. I considered posting the edit through some direct call, but the point is that moving on is what posts the edited record, so the click has to go through the navigator.

The tests that use MoveJobsToTypist should keep working as long as the click lands on the tick box. If the bounds offset is wrong they will fail loudly, which is the intent. AfterASortTheJobsCardKeepsItsEdits pins down the navigator path: sort by J_LENGTH_LOCAL, open Properties, set J_PRIORITY to 0, press ">", and expect the server to read "0".